The table test only proves that the XML files can be parsed. It calls M_Function.GetDictionaryTable by reflection on each Resources file and compares the result with the file. It never checks what DataManager and AudioManager actually hold once the game has started. A table that the startup chain skips, or loads into the wrong place, would still pass. The test should start the game and confirm that every table the game loads holds exactly the rows and field values of its XML file.

At present the test builds each table itself. It uses reflection to call the generic GetDictionaryTable for each type in the Tables map, casts the result to Dictionary<string, MTable>, and compares row counts and cell values with the XML loaded from the Resources folder. That exercises the parser but not the game. Whether DataManager really keeps each table after startup, and under which container, is never checked.

Instead I will call StartToMain first, then read each table from where the game keeps it. CharacterTable lives in DataManager.Instance.dicChar and CharacterPostion in dicCharPos. SoundTable belongs to AudioManager, in MonoSingleton<AudioManager>.Instance.dicSoundTable. Everything else comes from DataManager.Instance.GetContentsData, keyed by the type name. I will put that mapping in a small helper that returns a non-generic IDictionary. I could reflect a generic getter per type, but the fields are probably typed with their concrete row classes, so a cast to Dictionary<string, MTable> would fail. IDictionary lets one loop index all of them by key. The loaded row becomes a plain object, and the reflected FieldInfo reads it the same way as before.

One edge case: a table the game never loads would give a null container. So I assert that it is non-null, with the file name as the message, before comparing counts. The existing checks that the file has rows and that the row counts match stay in place. The summary comment should now say the tables are checked as the managers hold them after startup. I also need to add System.Collections for IDictionary. The test should fail whenever a table is missing, short of rows, or has a field that differs from its file.